When a logical layer is switched to read only its first elements, looking up an area by its key fails, even though the element exists. With no key column set, the feature ID should act as the key. Lookups by key should work in this mode just as they do when the whole layer is read.

Right now IsKeyStored asks _keyToFid.TryGetValue directly. Its own comment says this throws if the key map has not been built yet or has been released. With LayerElementsRange set to FirstLayerElements, that map is probably never filled. So a lookup through Elements[key] breaks. This happens even in the simplest case, where there is no key column and the FID itself is the key. I want IsKeyStored to resolve the key the same way KeyToFID does, passing false so it does not read the layer. A key counts as stored when the result is not null or empty by FeatureID.IsNullOrEmpty. This keeps one lookup path. The other route would be to build the key map eagerly in the first-elements mode, which defeats the point of reading only part of the layer.

The test writes a single-polygon GeoJSON with a KEY property and opens it through GeoJsonFormat. It takes the first ShpLogicalLayer, switches it to FirstLayerElements, and checks that Elements[(object)0u] returns index 0. That pins the FID-as-key fallback. I still need to check how KeyToFID behaves with false when a key column is configured.